When Ss is below 0.5 or S1 is below 0.2, the site factors Fs and F1 come out as zero. That makes SDS or SD1 zero, and the spectrum, C and C drift all collapse to 0. C min then falls to its 0.01 floor. This understates the seismic demand for low-hazard sites and can distort the seismic design category. Below the lowest breakpoint, the factor should stay at its value at that breakpoint (0.5 for Ss, 0.2 for S1).

Today Fs walks a set of non-overlapping Ss bands, from Ss >= 1.5 down through interpolation between 0.5 and 0.75, and assigns fs in at most one of them. The initial value of fs is set above the bands. The removed comments say a result below 0.5 is 0, so it probably starts at zero. Nothing covers Ss < 0.5, so zero is returned. F1 has the same gap below S1 = 0.2. The caller's comment says this outright: sds or sd1 becomes zero. Nothing crashes, but the values are physically wrong. A small Ss still means nonzero shaking, and the code guidelines hold the factor constant below the lowest tabulated value.

I'll add a final branch to each function. For Ss < 0.5 it uses fsI_25[s], the factor at 0.5. For S1 < 0.2 it uses fsI_4[s1], the factor at 0.2. This keeps the band-by-band style and matches exactly what the interpolation gives at each lower edge, so the curve stays continuous. Clamping the input value would also work, but it reads less plainly alongside the existing bands. I'll update the summary and band comments and drop the stale caller comment. The tests need reworking. The Ss = 0.4 case now keeps Fs at 1.3 and gives C 0.077 and C min 0.015 instead of the floor. The SDC case's comment now reads SDS 0.347, though its category is still SDC-1. A new case with S1 = 0.15 should pin F1 at the 0.2 value.